The dimension settings round-trip between SettingsViewModel and DimensionOptions has no remaining purpose, and nothing relies on it any more. It should go away together with the millimetre conversion helpers that exist only to serve it. That leaves less dead code in the tagging extensions to keep in step with Revit's unit APIs.

Right now MillimetersToProjectUnits and ProjectUnitsToMillimeters convert through UnitUtils.Convert, using the project length unit that TagExtensions3.GetLengthUnitId returns. As far as I know, their only callers are ToDimensionSettings and ToDimensionModel in TagExtensions4. Those two map OffsetFromHost to Spacing, the Annotate* flags to ShowPrimary, ShowSecondary, IsTagged and IsHidden, and SelectedDimensionType's name to Prefix, in both directions. Since the dimension mapping is being dropped, I'm deleting both pairs together rather than leaving orphaned helpers behind.

The feet-based converter just above stays, and so does SerializeTagGroup. I'm not touching GetLengthUnitId either, because the remaining converter probably still uses it. I still need to search the project for any other callers of the two millimetre helpers or of ToDimensionSettings/ToDimensionModel, including XAML bindings and the settings serialization path. I also need to check whether DimensionOptions, the Annotate* properties and DimensionTypes become unused. A test only needs to show the build succeeds and that group settings still serialize and convert as before.